When a request carries a root id both in the root query and in an "sfroot…" cookie, the cookie's value currently replaces the query's value for that id. The explicitly requested root from the query should take precedence, and a stale cookie should not override it.

The middleware builds a fresh container of known roots per request, filling it first from the root query, then from iospath, then from cookies. In the cookie loop, a key such as "sfroot123" yields id "123", and the code assigns knownRoots[id] = remoteReference unconditionally. Because cookies come last, any cookie silently wins over the query for the same id. That is backwards: the query reflects what the caller asked for now, while a cookie may be left over from an earlier session. I only want to stop cookies from overwriting, so I guard the assignment with a ContainsKey check. Cookies still add ids nobody else supplied.

I am not reordering the sources. Moving cookies ahead of the query would also change how iospath interacts with them, and iospath is meant to keep overwriting. The summary comment on InvokeAsync describes the precedence, so I update it to say that iospath overwrites an entry with the same id but a cookie never replaces one from the query. An id that reaches the container only through iospath is also kept ahead of a cookie, because the check runs against whatever entry is already there.

A test should send the same id through the query and through a cookie with different references and assert that the query's reference ends up in the container that SaveConnectorRootsFilter reads from Items. A second test should check that a cookie-only id is still added.